The Change Password screen accepts any text as the old password and changes the password anyway. When the new password is rejected, nothing tells the user why. The password is also still written to the plain preferences file on login, sign-up and password change. The screen should reject a wrong old password and explain a rejected new password, each with its own alert. No password should end up in preferences.json.

The change-password command goes straight to `_apiService.PasswordAcceptableAsync(NewPasswordEntry)` and never compares `OldPasswordEntry` with anything. If the new password is rejected, the command shows no alert and does not navigate back. On success it writes the password with `Preferences.Set("LoggedInPassword_Key", ...)`, and the login and sign-up view models do the same. `StartupPageViewModel` already has `GetStoredPasswordAsync` and `StorePasswordAsync`, but they are private static. I'll make them internal and reuse them rather than write a second storage path. That also gives me the stored password to check the old entry against.

The command will check the old password first and show "Old Password is not correct." on a mismatch. Otherwise it checks acceptability and shows "Password is not acceptable." when that fails. Neither error branch calls GoBackAsync, so the user stays on the page to retry.

The test should cover three cases. A wrong old password brings up its alert. A valid old password with the new password "bad" brings up the rejection alert, and the server password stays "secret1". The real change then succeeds. Finally, the test should assert that preferences.json has no `LoggedInPassword_Key`.